The payment tests redirect Stimulsoft report output to a per-run temporary folder. They do this by setting a static output-folder property on the report class. That hook is going away, or is no longer wanted in the report type. The tests should run without redirecting report output there, and their behaviour should stay the same.

Right now the test class creates a unique temp path per instance, "paytest-" plus a GUID under the temp directory. It keeps this in mOutput, and during setup it assigns that path to Stimulsoft.Report.StiReport.OutputFolder before it clears the accounting tables and seeds SysDocNo. So every test depends on StiReport exposing a shared OutputFolder property. If that property goes away from the report type, this test file no longer compiles. Nothing else here reads mOutput, so the field and the assignment can both go together.

I'm removing both rather than keeping the field "just in case", because an unused GUID path would only confuse readers. The table cleanup, the ARCSH seed row starting at 100, and starting mCloser stay as they are. I still need to check whether report output now goes somewhere tests can live with, since it probably lands in a default location. I also need to check whether any other test class sets OutputFolder. The existing payment tests passing unchanged is the check I need.